After saving a league and loading it back, a team's minor-league lineup does not reliably come back as it was. It should be restored exactly, with the same players in the same slots. Otherwise a user's lineup setup is lost whenever the game is reloaded.

The existing save/load round-trip test captures the day, team 6's sorted skater IDs and every team's points, then saves to "test", starts a new game and checks them again. It never looks at the lineup, so the `LineUp.Minor` slots could come back empty or with holes without the test noticing. The likely cause is that the load path does not rebuild those slots from the saved data correctly. I still need to trace how `Minor` is written and read back, and fix whatever drops or misplaces entries.

To pin this down, I capture team 6's `Minor` player IDs before saving. I assert that list is non-empty, so the comparison cannot pass trivially on two empty lists. After loading, I compare it in order, not sorted, because slot position matters. I project with `p?.ID` and then `Cast<int>`, so a null slot throws instead of being silently skipped.